Saving a chart breaks when the target path has no file extension, or when a folder name contains a dot. The export picks the wrong format and rewrites the save location into an unrelated path, so the image lands elsewhere. Extension detection and the bitmap fallback should only look at the file name's own extension.

Right now GetExportType finds the extension by taking everything after the last "." in FileLocation. If the path has no dot, LastIndexOf returns -1, so index becomes 0 and the "extension" is the whole lowercased path. That doesn't match "xps", so the code falls through to the bitmap branch. There it replaces FileLocation with Substring(0, 0) + "bmp", which is just "bmp", and SaveToFile then writes to the wrong place. A dotted directory with an extensionless file, such as C:\my.dir\chart, has the same problem. The extension becomes "dir\chart", and the fallback cuts the path back to C:\my.bmp.

Path.GetExtension and Path.ChangeExtension only look at the final path segment, so I'll use them instead of fixing up the index arithmetic by hand. GetExtension returns an empty string when there is no extension, and it keeps the leading dot, so I trim that dot before comparing. ChangeExtension replaces an existing extension or adds ".bmp" when there is none, so the directory stays intact. I still need to check that System.IO is imported in this file. Tests should cover an extensionless file name, a dotted folder, an uppercase extension, and an unknown extension. In each case the expected type comes back and the corrected path stays in the original directory.